The comment edit form in the translation tools no longer builds. The enumeration that says what a comment applies to (document, row, source, target, or a selected range of source or target text) has been given shorter member names. Some other types this form uses by short name, including the segment type, now clash with identically named types in other imported namespaces. The form should build again and behave exactly as before: the same "applies to" choices per context, the same default selection, and range text shown only for the two range scopes.

The form refers to the comment scope enumeration in four places. The first is where it builds comment context descriptors, which computes range display text only when a comment applies to selected target text or selected source subsegment text. The second is the switch that picks the combo box setting from the edited comment's scope. The third is the method that fills the "applies to" combo box with items for each call source. The fourth is the nested conditional that picks the default selected value. Every one of these spells out old member names from among InDocument, InRow, InSourceText, InTargetText, SelectedSubsegmentSourceText and SelectedTargetText.

The enumeration now uses Document, Row, Source, Target, SourceRange and TargetRange, so each reference here has to follow. The mapping is one to one, and I want to keep it a pure rename with no change in meaning. The descriptor code keeps passing targetRanges with targetSegHash for the target range scope, and sourceRanges with sourceSegHash for the source range scope. The switch keeps sending Document to DocumentLevel, Row to RowLevel, Source to SourceLevel, Target to TargetLevel, SourceRange to SourceSubsegmentLevel and TargetRange to TargetSubsegmentLevel. The combo items keep their resource keys and order. Only the Value each item carries changes name.

I could add obsolete aliases for the old names on the enumeration and leave this form alone. That would keep two spellings of the same scope alive, and the switch and conditionals would read inconsistently next to code that already uses the new names. Updating the call sites directly is cleaner.

Separately, a bare Segment is now ambiguous, because other namespaces imported here probably also expose a type by that name. The other row control files already alias Segment to RentaZo.CoreStructures.Segment, and I do the same here. I also alias DesignHelper to RentaZo.Common.DesignHelper for what is probably the same kind of ambiguity. Aliases keep the existing usages in the body untouched, so I don't have to qualify each one. I still need to check that nothing in the form meant a different Segment or DesignHelper.

The edge cases are in the defaults. The default selection expression falls back to the target range scope for any call source it does not list, and that fallback must stay TargetRange, not drift to Target. The subsegment branch of the combo filler adds the source range item only for SourceSubsegmentLevel and the target range item otherwise, so TargetSubsegmentLevel ends up with TargetRange. In the descriptor code, fullyCovered stays false for every non-range scope, and the comment there says it should. Because enumeration values may be persisted in documents, I should check whether the rename kept the underlying numeric values. If serialization goes by name, stored comments could fail to load. That lives outside this form, but it needs a look.

A test should pin three things. First, opening the form for a comment of each of the six scopes selects the matching combo setting. Second, for each call source the combo offers the same items and selects the same default as before, including the fallback to the target range scope. Third, range display text is produced only for comments scoped to a source or target range, and only when the matching range list is not null.